The player's revive logic applies buffs by raw numeric IDs: one for the post-revive invincibility buff and one for the revive debuff. Nobody can tell what these numbers mean. A retuned or renumbered buff table could silently break revive behavior. The code should refer to these buffs by meaningful, centrally defined names.

In CombatRole_Player, the revive coroutine waits one second and then calls CombatFieldUtils.AddBuff(this, this, 2001001, 1) to grant invincibility. OnSetReviveDebuff calls AddBuff with 2001003 and debuffCount. These literals carry no meaning at the call site. Since no other code file changes, I'm assuming Config already exposes BUFF_UNHITABLE and BUFF_REVIVEDEBUFF, and I still need to confirm they hold exactly 2001001 and 2001003. Otherwise behavior would shift.

I'm only swapping the literals for those named constants. Nothing else changes: the stack counts, the wait, and the arena-tower branch that evolves invincibility into a permanent buff all stay as they are. That arena branch probably uses another hard-coded ID that deserves the same treatment, so it's worth a look. A test should check that after revive the player carries the unhitable buff with one stack, and that OnSetReviveDebuff applies the debuff with the given count.